Comparing two requested character actions (move, jump, swim, climb, drop) throws "not implemented", so the character controller cannot decide whether to keep its pending action or take a new one. The action asked by the later touch should win, so the newest input takes effect.

Right now CharacterAction.IsHigherPriorityThan throws NotImplementedException. JCharacterController calls it to decide whether a pending action survives a new request, so any second request breaks. The doc comment also says the pending action is kept "unless the new one does not outrank it", which is muddled. The intended rule is simpler: the pending one stays only if it outranks the new one, and recency of the touch is what ranks. So the method should compare the stored touch times and return true only when this action's time is strictly greater than the other's. I am deliberately not ranking by action kind (for example, jump over move). The comment describes priority purely by touch order, and a kind-based table would add rules nobody has asked for.

The edge case is equal times. With a strict greater-than, neither action outranks the other, so the controller replaces the pending action with the new one. The default "no action" value has some default time, and it is probably zero. Any real touch with a later time will outrank it, but that depends on how the controller stamps time and still needs a look. The comment gets rewritten to state this rule plainly. Tests should pin three cases: a later time outranks an earlier one, an earlier time does not outrank a later one, and equal times give false in both directions.